Every LevelManager form that starts the CWEIManager extension manager names the same three locals differently: the manager, the form passed as the parameter object, and the message string. Some names, such as strModuleVersion, suggest a meaning they do not have. Use one consistent naming so the repeated boilerplate is easy to read, search and review across forms.

In this form's load path, after HandleLoad and AddItemsTorpiComboBox, the code builds a Shared.CWEIManager from oTools. It stores the form in an object local named oParameters, passes it by ref along with a string named strModuleVersion to Initialise, and ignores any result other than 1. The name strModuleVersion is misleading: the string is empty going in, and several of the other forms call the same slot sErrMsg, sErrDescription or csErrorMessage. That suggests it is a message slot, not a version. The other forms use names like Chain, Webstyle, Notifier and cwfmDForm3 for the same pattern.

I'm renaming the locals to oCWEIManager, oReferer and sErrMsg so they match the convention being applied across the project. I'm not pulling the pattern out into a shared helper, because each form handles the return value a little differently. This is a rename only. The call arguments, the != 1 check and the empty block stay as they are, so behaviour does not change. The only check needed is that the form still compiles and loads.